The form's initialization code fills the "条码打印" and "打印设置" tab pages with long runs of one-line-per-control registration calls: eighteen on the first page and twenty-three on the second. This makes the setup method hard to scan and tedious to maintain when controls are added or reordered. I want each tab page's child controls registered in a compact, readable block. Nothing visible may change: the same controls must appear on the same pages in the same order, with identical layering, positions, text and event wiring.

Right now the setup code fills `tabPage1` and `tabPage4` by calling `Controls.Add` once per child. `tabPage1` gets `btnView`, `dataGridView1`, `txtSearch`, the print buttons, the progress bar, the ID-card and social-card buttons and `btnStartPolling`. `tabPage4` gets the label/input pairs for printer, page size, offsets, width, height, font family and font style, plus the four paper-size radio buttons and `btn_Settings`. Each line is a near duplicate of the one before it, and the real configuration (locations, text, click handlers) sits beneath them. A reader has to scroll past the whole block to reach it.

There is no bug to fix. The need is readability. I plan to make one `Controls.AddRange` call per tab page with a `Control[]` array literal, wrapped over a few lines. Another option would be a loop over a list, or a helper method that takes the page and its controls. Both add indirection and a new name for no real gain, because `AddRange` is the framework's own batch form of `Add`. I also leave the `tabControl1.Controls.Add` calls for the two tab pages alone. There are only two of them, and they read fine.

Order is the main thing to preserve. In a WinForms control collection, the index of a child decides its z-order, and it can affect docking precedence. `AddRange` adds the array entries in sequence, so if the array lists the controls in exactly the order the `Add` calls used, each child ends up at the same index as before. I will copy the sequence carefully, from `btnView` through `btnStartPolling` and from `label5` through `btn_Settings`, without sorting or grouping. On `tabPage1` this matters: `dataGridView1` sits next to `picBarCode` and several buttons, and any overlap between them would show a change in layering. `AddRange` probably also suspends the owner's layout while it adds, which could save a few layout passes. That is a side benefit, not the goal.

Edge cases: every control in the arrays has to be constructed before this point, just as it had to be for `Add`. A null element would be silently skipped in either form. A duplicate entry would re-parent the control, so I will check that no name appears twice and none is missing. The counts should stay at eighteen for `tabPage1` and twenty-three for `tabPage4`. The type name `Control` has to resolve. `DockStyle` is already used unqualified in the same method, so `System.Windows.Forms` is most likely imported, but I'll confirm this compiles.

Nothing else should need to change. The `Location`, `Text` and `Click +=` assignments after each block stay as they are, including `StartPolling_Click` on `btnStartPolling`. No event handlers or fields are touched. One thing to check is whether the Visual Studio designer will regenerate or reformat this method on its next save. If so, a hand-written `AddRange` might be rewritten, and the team should know that before relying on this layout.

For tests, I'd build the form and assert that `tabPage1.Controls` and `tabPage4.Controls` contain exactly the expected controls, at the expected indices, in the original order. That pins down both membership and z-order. A quick check that each control's `Parent` is the correct tab page would also help. A smoke test that clicking `btnStartPolling` still reaches its handler would confirm the wiring after the registration calls is intact.